The connection config gives no way to set how long a session waits before it tries again to reach a database server it has lost. We need this wait to be configurable per connection, with a sensible default, so sites can tune reconnect behaviour without rebuilding.

Right now ConnectionConfigElement exposes dbconnectsessiontimeout and dbconnectsessiontimeupdate as optional ConfigurationProperty entries. It also builds a detached copy that carries those values over. Nothing describes a retry interval, so any code that reconnects a lost session has no setting to read. I'll add an int property keyed "dbconnectsessiontimetoretry", optional, defaulting to 5000 milliseconds. That way existing config files keep working unchanged. I'll follow the same base[...] getter/setter pattern as its siblings rather than inventing a separate settings source.

The interface the element implements needs the matching read-only member, DbConnectSessionTimeToRetry. Otherwise callers that go through the interface can't see the value. The detached copy must also copy the new field. If it doesn't, a copy silently falls back to the default. The session code that reconnects probably still needs a look to actually consume it. A test should check three things: the default is 5000 when the attribute is absent, an explicit value is read back, and the value survives the detached copy.